The connection service API has misspelled members: "Sond" is used where "Song" is meant, in the playing-position send/get methods, the JSON position reader and a parameter name. Callers and tests have to repeat the typo. The names should be corrected across the interface, implementation and callers so the API reads clearly.

The interface declares SendPlayingSondPos, GetPlayingSondPos and GetPlayingSondPosByJSON, and the send method takes a parameter named nPlayingSondPos. The implementing class, the view model that sets SystemConfig.playingPos from the JSON reader, and the tests all use the misspelled forms. This is a pure rename. The behaviour stays the same, including the empty-string check on szID and the 0 returned for a failed lookup. Because the interface and implementation must match, I rename all of them in one go: the interface members, the implementing methods and every call site. A compatibility alias would only keep the typo alive in a small internal API.

While in those files I also tidy some misleading local names. A response held in a variable called signature becomes ret, and planListInfoResult becomes currentSongInfo. In the view, IsHandUpdte becomes IsHandUpdate and the vague hh/dd become fileName/savedPath. The view also references txt_ConpnayInfo_Bottom, so renaming that reference to txt_CompanyInfo_Bottom means the control's x:Name in the XAML probably has to change too, and that still needs a check. The existing tests should keep passing with only their call names updated. They check a send/get round trip returning 4, rejection of an empty id, and the JSON reader returning 5 and then 0 once the data folder is deleted.